The helper that splits a packed 0xAARRGGBB colour into alpha, red, green and blue floats in 0 to 1 is called `aj`. Its name says nothing about what it does, and it is hard to find and read wherever blending code and tests use it. It should get a descriptive name, and the fill release method `ga` likewise.

In `ContourFlags`, `aj` takes a uint colour and writes out alpha, red, green and blue, each as a byte divided by 255f. Its doc comment already says it splits 0xAARRGGBB into those four values, so the summary carries the meaning and the name carries none. Call sites in the blend routines call it twice in a row, once for the source and once for the destination pixel, and the luminosity test calls it too. Readers have to jump to the definition to learn what `aj` means. I'm renaming it to `SplitColor` and not wrapping it, because it is internal and no external callers depend on the old name. The fill's `ga`, the release call made on every exit once a fill exists, becomes `Release` for the same reason.

Behaviour must not change. The test that checks 0x80FF4000u splits into (128/255, 1, 64/255, 0) only needs its call updated, and it still pins down the channel order. Any other call sites in files I haven't checked still need a search so the build compiles. The comments in the imaging code still say "ga" and probably should be updated to match.